When a batch write is routed to peer property bags and one peer's collection write fails, the method returns failure but leaves the peer bags it locked still locked. This happens on both the synchronous and asynchronous paths. Later writes to those bags can then block or fail. Also, when the working set switches to a peer folder, the existing in-progress working set is not kept in the collection. A failed batch should release every peer lock it took, and every working set should be accounted for.

Right now the synchronous path returns false as soon as peerBag.SetWriteCollection fails. A comment there even says the peer locks are left in place. The async path does the same thing when SetCollectionOnPeerBagTask has already completed with a false result. So nothing undoes the locks taken earlier in the batch. The fix is to call workingsetCollection.UnlockAllPeerBags() right before each early return. Sets applied earlier in the batch stay applied; this change is only about the locks.

For that unlock to cover every bag, workingsetCollection has to actually hold each working set. In the grouping branch, a new working set is only created when workingset is null. If usePeerFolder is true but a working set already exists, the current one would be replaced or skipped without being registered. I'll widen that branch to also fire on usePeerFolder, and add the existing working set to the collection before building the peer one.

Tests should cover a sync batch and an async batch, each spanning several peer bags where a later peer write fails. Afterward all of those peer bags should be unlocked. I also need to check that UnlockAllPeerBags can handle bags that were never locked.